When the stack is grown to a requested box count but has no elements yet, the grow path fails. It reads the splay angle of a last element that does not exist, and on the fallback it tries to remove from an empty list. An empty stack should grow using the default angle pattern. If no box fits at all, the call should fail with a clear argument error.

Right now, when some allowed boxes are found, the grow branch fills an angles array by reading this.Elements[this.Elements.Count - 1].SplayAngle for every slot, converted to degrees. If this.Elements is empty, that index is -1 and the access throws an out-of-range error before DefaultAdd is ever reached. The other branch, taken when allowedBoxes is empty, unconditionally calls RemoveAt(Count - 1). On an empty list that also blows up instead of giving a meaningful error.

I'll choose the angle source by whether the stack has elements. If it has any, I keep copying the last element's angle. If it is empty, I use DefaultAngleArray(nAllowed). I still need to check that this helper returns exactly nAllowed entries, in the degrees DefaultAdd expects. In the no-fit case I remove the last element only when one exists, and otherwise I throw ArgumentException, because there is nothing left to back off from. Tests should cover three things. Growing an empty stack with fitting boxes should use the default angles. Growing an empty stack with no fitting box should throw ArgumentException. The non-empty behaviour should stay as it is.